In the loop that builds the syuan sidokeikaku data, the local variable holding the matched subject record is named `kyoku`, though its type is `KyokaData` and it looks up by `KYOKA_CD`. Rename it to match the "kyoka" naming used everywhere else, so the code reads consistently and is less confusing. Behavior should stay unchanged.

Inside the foreach over `sidokeikakuMst`, the code looks up the `KyokaData` entry whose `KYOKA_CD` matches the current `SYUAN_SIDOKEIKAKU_MST` row. It stores the result in a local named `kyoku`, checks it for null, and uses it to fill `KYOKA_NAME` on a new `SyuanSidokeikakuData`. The name `kyoku` breaks from the type, the collection `kyokaData` and the `KYOKA_*` fields. It is most likely a misspelling of `kyoka`, and it makes a reader stop and wonder whether a different concept is meant.

The fix is a pure rename of the local to `kyoka`, applied at all three places it is used: the declaration, the null check and the `KYOKA_NAME` assignment. The variable is scoped to the loop body and `kyoka` is not already declared there, so there is no risk of shadowing or conflict. Nothing outside the method depends on the local name, so no other code needs to change. No new test is needed beyond confirming the build still succeeds and existing behavior is unchanged.